Two of the rim colour buttons in the menu are crossed: choosing one rim colour applies and saves the other one's colour, and the reverse. Each button should apply and remember the colour it shows, so the car looks right now and after a restart.

In MENU_MANAGER, each rim colour handler plays COLOR_SND, sets RIMS_, writes it to PlayerPrefs under "RIMS" and saves. The comment there warns that the number has to match the branch in UPDATE_RIMS_ that holds the intended colour, because rim numbers do not follow the order of the methods. The first of these two handlers writes 8 and the second writes 5. Checked against UPDATE_RIMS_, each number belongs to the other button, so each button shows the other colour and saves the wrong value.

I will swap the two numbers in the handlers. I will not reorder the branches in UPDATE_RIMS_, because anything else that reads "RIMS" likely depends on that numbering. Values already saved still show the colour the player saw before, so no stored data needs migrating. A test should press each button and check RIMS_, the saved "RIMS" value and the rendered rim colour, then check the colour again after a relaunch.